Two things go wrong in the chart control. First, when series that already carry data are added as an array, switching the Y axis to the logarithmic scale ignores their values: the log labels and drawing do not reflect them, unlike series built up point by point. Second, exporting the bar view to a bitmap whose height differs from the control's puts the bars, their baseline tick marks, the rotated bar names and the single-value Y label at the control's height rather than the image's. Both should behave correctly so log charts and exported images are trustworthy.

Adding an array of series appends each one to `Series`, creates a fresh `LogPoint` in `_logPoint` and adds a checkbox. The `LogPoint` stays empty, though. Its `Log` list is what the logarithmic scale reads from, so a series whose `SeriesData` is already filled when it arrives has nothing there. The points themselves exist, but the log side knows nothing of them. Other ways of adding data probably push each Y into the matching `Log` list as they go, and this path skips that.

The simplest fix is to fill the new `LogPoint` right where it is created. I walk `cSeries[i].SeriesData` and add each `p.Y` to `_logPoint[i].Log`. I could instead rebuild every log list lazily when `AxisYScale` flips. That would touch more code and risk drifting from how point-by-point additions already work. Indexing `_logPoint[i]` assumes the list lines up with the loop index at this point. I still need to check that `_logPoint` is empty or aligned when this loop starts. If earlier series exist, the index could be off, and using the just-added element might be the safer choice.

The export bug comes from the bar-graph code using the control's `Height` directly. The affected spots are the bar lines from the baseline at `Height - BorderForBoxPlot + 3`, the clamp branches, the small tick markings along the X axis, the origin handed to `DrawString` for the rotated bar names, and the mid-height placement of a lone Y label (`Height - SpForSmallBorder - VLength/2`). When `DrawToBitmap` renders at a different height, everything else follows the target surface, but these stay tied to the control, so bars and ticks land in the wrong place. I switch them to `GraphicsHeight`, which should be the height of whatever surface is being drawn. Since the name is already used here, other drawing code probably relies on it too, but I want to confirm it is set before these paths run during export. The comment on `DrawString` also claims the origin moves to (0, Height). It actually uses the (x, y) passed in, so I correct it.

For edge cases, the clamp branch still cuts a bar that goes above the plot at the literal y of 25. That value is independent of height, so it behaves the same at any export height. The under-baseline branch now draws its 3 px stub from the image's baseline. The single-value label sits at mid-height of the surface, and its `CountBetween` step of `VLength/2+25` is unchanged. For the log fix, a series with no data simply leaves its `Log` empty, as it does now. Non-positive Y values would reach the log path the same way they would from other additions.

Beyond these sites, I should check for any remaining uses of `Height` in the bar view's label or axis code that still need the same treatment.

One test should add a magenta series with Y values 1, 10 and 100 through the array path onto a chart that already has a series, set `AxisYScale` to false, and assert that magenta pixels appear and the Y labels read "1", "10" and "100". Another should export a bar view of 1, 5, 20 at height 300. It should assert that the lowest red pixel sits at or just below 300 minus 55, measured from the image's axis and not the control's, and that the top of the tallest bar matches the Y position obtained by interpolating 20 between the first two labels.